The wired communication status grid control cannot be constructed. Its static layout values and device-description variable names are declared but never given values, so building the control fails. It needs working defaults for grid position, row limits and the variables it reads, so that it displays the command 95 communication statistics like its wireless counterpart.

Right now the class declares the static readonly fields _GridLocationOffset, _GridMaxSizeInRows, _GridMinSizeInRows, the two column names, the label and row-count variables, and _GridColumnVariables, but nothing assigns them. There is no initializer and probably no static constructor. The column array stays null, the strings are null and the row limits are zero, so the constructor fails. The wireless health control has the same defect, and the constructor smoke test currently skips both controls for that reason.

The simplest fix is a field initializer on each declaration, matching the wireless control. I keep the offset (8,16), the 10/5 row limits, "Visible" and "RowDataProvider" identical between the two. The variable names differ: var_wired_communication_status for the label, var_number_of_devices_detected for the row count, and the stx/ack/back count prefixes per column. Cells address devices starting at 1, unlike the wireless table's rows from 0, so I note that in a comment. Once both controls initialize, the test's exclusion list can go, and EveryControlConstructs should then construct both controls without throwing.